The shared layout helpers in ext.util.Lib are still empty stubs. GetAnchorPos, SetOffsetPos and GetNotesUrl all throw NotImplementedException, so any screen that places a box by anchor, shifts the drawing origin, or opens the notes (terms) page crashes. These helpers need real behaviour. Boxes should be positioned inside an area by the usual Graphics anchor bits, the offset call should move the Graphics origin, and the notes link should return the project's configured notes URL. The file's long list of unused imports should be trimmed at the same time.

Right now each of the three Lib methods only throws. Screens are being filled in across the project, including GameForm, AppData and MyConfig, so these stubs have become blockers. MyConfig now carries a URL_NOTES value, so GetNotesUrl can simply return it. I prefer that to building the address here, because then the page address stays in one place. SetOffsetPos is a thin wrapper, and Graphics.SetOrigin is what it should call.

GetAnchorPos starts from x,y and adjusts by anchor bit. For the horizontal axis, 2 means centre and adds (areaW − w)/2, and 4 means right and adds areaW − w. For the vertical axis, 32 means centre and 64 means bottom, following the same pattern with areaH and h. With no bits set the box stays at the top-left. I check centre before right or bottom in an else-if, so if both bits are set, centre wins instead of the two offsets adding up. Centring uses integer division, so an odd leftover rounds toward zero. When the box is larger than the area the offset goes negative and the box overhangs. I leave that as is rather than clamp it, because callers probably rely on plain maths. I'm returning a fresh two-element array each call. The callers' use of that array still needs a look to be sure none of them expect a shared buffer.

The imports collapse to just cfg and the Graphics alias, because nothing else is used here. A test should fix the expected positions. It should check: top-left with anchor 0; centre and right; vertical centre and bottom; combined bits such as 2|32; an odd leftover width; and that GetNotesUrl equals MyConfig.URL_NOTES.